Two static helpers in the packing list code, GetAll3ListsGroupsWithItems and GetAll3ListsGroupNames, each build their result in a local named AllGroups1. The name has a stray numeral and PascalCase casing that does not fit a local variable. It suggests a second collection that does not exist, and it slows readers down. This is part of a wider cleanup of unclear local names across the app. Behaviour must stay exactly the same.

Both methods create an ObservableCollection<PackingItemGroup>, fill it, and return it. GetAll3ListsGroupNames loops over PackingListService.GetPackingGroups for "EssentialsPackingListPage", "TravelPackingListPage" and "ParksPackingListPage", wrapping each entry in a PackingItemGroup. GetAll3ListsGroupsWithItems walks the names from PackingListService.GetAll3ListsGroupNames, builds each group, adds its items, and appends the group. In both, the local is called AllGroups1. The "1" implies there is a sibling, and the capital letter reads like a property or field rather than a local.

I'm renaming it to groups in both methods. It is short and lowercase like other locals, and it says what the collection holds without the numeral. A longer name such as allPackingGroups adds nothing, because the method names already give the scope. The variable is method-local, so nothing outside these bodies refers to it. The declaration, every Add call and the return need to change together, or the methods won't compile. No signatures, string keys or ordering change, so callers and saved data are unaffected. Other files are getting the same kind of cleanup, but they are independent edits. Since this is a pure rename, a build is the real check. If tests exist, they should confirm that GetAll3ListsGroupNames still returns Essentials, then Travel, then Parks groups in that order.